Saving data blocks as CSV produces broken files. Each block's header text is written, but its waveform samples are left out, no line break follows, and the header counts are never updated. The rows run together and carry no sample data. CSV output should carry each block's samples on its line, laid out the way the spike CSV export already does it, so the two stay consistent. A related summary routine also assumes a fixed limit of 64 channels, and that limit should not apply.

In the block-writing loop, every block goes through WriteDataBlockHeader. After that, only the PLX branch does anything more: it writes the samples, calls IncrementHeaderCounts and grows WriteFileSize by two bytes per word. For CSV the existing comment says outright that nothing follows the header text. I'll add a CSV branch next to the PLX one rather than folding it into it, because the PLX branch's file-size bookkeeping is for binary output. The CSV branch writes each of the NumberOfWordsInWaveform values from waveformData as comma-prefixed text with WriteBinaryString. It then ends the line with "\r\n" and calls IncrementHeaderCounts, so the header counts match what was written. I'll check that ExportSpikeDataCSV separates and terminates values the same way. A test should save a short block list as CSV and confirm one line per block, the right number of sample fields, and the updated counts.

Separately, eventsPerChanArray is allocated with a fixed 64 entries. I'll size it from ContinuousHeaderArray's length instead, falling back to zero when that array is null. Its indexing still needs a check to confirm it stays within the continuous channel count.